A contact card and a group's room settings show the tags the contact or group belongs to, but the list is wrong. Tags someone was added to do not appear, and unrelated tags can appear when a tag's number happens to match the member's id. Both ways of looking up a member's tags should return exactly the tags that hold that member, for the given member type. Only then can users trust the tag list they see, and check it after tagging or untagging someone.

Both lookups that fetch a member's tags join the tag table to the tag-contact table on the tag id. One builds its SQL by string concatenation and the other binds parameters. Their where clause then compares the member id against DBSchema.TAG_CONTACT_ID. In the tag-contact table that column appears to hold the tag id: the member inserts write the tag id into it and put the member's id in TAG_CONTACT_USER_ID. So the filter asks which tags have an id equal to the member's id. A real member usually gets nothing back, and a member whose id equals some tag's id gets that tag whether or not it belongs to it.

The fix is to filter on TAG_CONTACT_USER_ID in both queries and keep the TAG_CONTACT_TYPE condition. That condition is what stops a contact and a group with the same numeric id from picking up each other's tags. I am not reworking the queries or merging the two paths. The join and the ordering by TAG_CONTACT_ID are fine, and the bug is only the wrong column in the filter, so both queries get the same one-column change and stay consistent. The member-sync code in other files writes and deletes tag-contact rows, and it probably needs its own fixes so that add and remove actually store and clear those rows with the right user id and type. Otherwise a corrected reader would still have nothing correct to read.

A test should seed a tag and tag-contact rows for a contact (user id 5, type 1) and a group (id 9, type 2), and assert that GetTagList returns exactly that tag for each. A second test should add and then remove each member through SyncTagMember and check membership after each step, so the read and write paths are pinned together.